The battle team screen has no tutorial for choosing a partner (helper). When the helper list for a dungeon finishes loading, new players get no guidance on what to pick or where to tap. The team screen should start the select-partner tutorial for that dungeon at this point. The tutorial needs to highlight the right area and reach the member slots and the helper list.

Right now, when a load finishes and `loading == cmd`, the team screen only calls `ShowHelpers()`. Nothing tells the tutorial system that the helper list for `cmd.dungeon.dungeonid` is on screen. I'll call `Bean<TutorialMan>.Instance.TriggerSelectPartner` with that dungeon id right after `ShowHelpers()`. Because it sits inside the same check, a stale load for an earlier command won't start it.

The tutorial overlay masks everything except a hole over what a step shows, so the steps need something to point at. The `members` labels and the `helpers` object are private today, and I'll make them public. I'll also add a `tutorialBounds` object with a `UIWidget` on it. It starts inactive and is active only while the team tutorial shows. TutorialMan should switch it on and off and size it, which I still need to check. It would be tidier to add accessor methods, but the other screens hand their widgets to the tutorial as public fields, so I'll do the same. A test should check that the trigger fires once per matching load with the right dungeon id, and that `tutorialBounds` starts out inactive.